The Fire MonoBehaviour has some readability problems. There is a misspelled field, `oncce`. The two effects spawned when firing are held in locals named `trailL` and `trailA`, which do not say which prefab each one is. One foreach loop uses the bare variable `a`. The out-of-ammo branch also checks `waitFire > fireRate` twice. I want the script cleaned up so the names say what they hold and the redundant check is gone. Gameplay must stay exactly the same: the game-over trigger, the firing effects, the ammo handling and the spawning.

This is a pure cleanup with no change in behaviour. The private bool `oncce` guards `GameOver()`. It is reset to false when the body is unfrozen on any key press, and set to true the first time the gun drops below the bottom of the camera. I'm renaming it to `once`. It is private, so the rename stays inside this class. Since it isn't serialized, Unity won't lose any inspector data either. I still need to check that nothing reaches it by string name, such as reflection or SendMessage, though that is unlikely for a field.

In the firing branch, the object from `FireBurst` is destroyed after 0.1f. The object from `Beam` gets an impulse of `-firePoint.right * 15f` on its child Rigidbody2D. Naming the locals `fireBurst` and `beam`, after their prefabs, makes that pairing obvious. The PascalCase fields `FireBurst` and `Beam` are still distinct identifiers, so there is no shadowing issue. In `SpawnThings`, `a` becomes `spawner`, and `Instante()` is still called on each element. That method name looks misspelled too, but it belongs to the Spawners type and may be used elsewhere, so I'm leaving it alone.

The out-of-ammo else-if reads `!DummyGun && Input.anyKey && waitFire > fireRate && ammoLeft <= 0 && waitFire > fireRate`. Dropping the second `waitFire > fireRate` is logically identical, because a conjunction with a repeated pure comparison is unchanged. Short-circuit order doesn't matter here since nothing in it has side effects. There is nothing new to test. A quick play check should confirm that the game-over still fires once when the gun falls off-screen and can fire again after unfreezing. It should also confirm that shooting still spawns a short-lived burst and a moving beam, and that the no-ammo panel still appears after the fire-rate delay.